The query that lists devices a user can operate a gate from returns the same device several times. This happens when a device matches through more than one driver relationship or gate command row. Each qualifying device should appear exactly once, so callers don't show or process duplicates.

The query selects d.* from device and LEFT JOINs driver_id_status on parent_user_id = owner_id, then device_def_gate_command on dev_def_id, then gate_command. It also covers devices whose owner has the user as a child, and Plain-protocol devices with a phone number. Each join can fan out. An owner with several driver_id_status rows, or a definition linked to several gate commands, multiplies the device row. So the same device comes back once per matching combination.

I'll make it SELECT DISTINCT d.*. Only device columns are projected, so that collapses the copies without changing which devices qualify. Rewriting the joins as EXISTS subqueries would also work, but it means restructuring the whole WHERE clause. DISTINCT is the smallest change. I should check that no device column has a type the database can't compare under DISTINCT. A test should set up one device reachable through two driver_id_status rows and two gate commands, and assert it comes back exactly once.